In the fixed-income screens, a rolled-back bond deal vanishes from the instruction's deal list instead of staying listed as 已回溯. The client also treats a withdrawn order as invalid. As a result the 已撤 status is hidden and the strip's cash, cost and amount are not reliably restored. The server now keeps rolled-back deals with valid_flag '0' and keeps no refused orders, so the client should show both the way the server holds them.

Today the FixedRealDeal loader sets ValidFlag to '1' on every deal, on the assumption that a rolled-back deal is deleted on the server. The server now keeps such a deal and marks it with valid_flag '0'. If I keep forcing '1', a rolled-back deal counts as live: it never shows as 已回溯 under chkRoolBack, and it probably keeps its amount and cost in the strip. So I read valid_flag from the row through FirstChar, as the entrust status is read already. The order loader has the opposite problem. It derives ValidFlag from entrust_status "5", which marks a withdrawn order invalid. That order can then probably drop out of the list before it shows 已撤. The server holds no refused orders, so every order it returns is valid, and the status column alone says it was withdrawn. I set the order's ValidFlag to '1' and rewrite the comment to match.

The test helpers need updating. RollBack should wait for the deal's ValidFlag to become '0' instead of waiting for the deal to disappear, then tick chkRoolBack and find the row under 已回溯. The cancel test should wait until the grid shows 已撤. A new test should check that a buy moves the strip's amount, used cash and cost price, and that rolling it back restores the earlier values.